The message classes such as SqlMarkDBsUnRestorableResp describe their fields to the XmlManagedMsg layer with field IDs written as unsigned literals. These should be plain integer IDs, matching how the classes look fields up by ID elsewhere. The definitions need to build cleanly and to report the same IDs through both the single-field lookup and getAllFields, across all the generated message classes.

Today the single-field lookup compares the incoming fieldId against plain literals like 9490596 and 11998273. It then builds an XmlManagedMsg.Fdef with the same number carrying a u suffix, and getAllFields does the same. getFieldAttribute elsewhere takes an int fieldId, so the Fdef ID is probably meant to be int too. A uint literal has no implicit conversion to int, which probably explains the build trouble. At best the types don't match. The simplest fix is to drop the suffix so every Fdef gets a signed literal. All the IDs here are well under int's maximum, so the values themselves don't change. I'd rather not change Fdef to accept uint. It's shared, and the lookup paths already work in int, so widening it would spread the change further than needed. Adding casts at each call site would also just be noise.

The same pattern appears in many sibling message classes. Those need the same edit, and some other classes instead replace the BASE_COMPLEX_TYPE_E arithmetic cast with PrimitiveType.Msg. Any file I haven't checked still needs a look for leftover u suffixes. A test should check two things for each field: that getAllFields and the per-ID lookup return identical names, types, IDs and list flags, and that affectedSubclientsAndMAs stays marked as repeated.